SafeCP's file-path handling runs on the NetFs.Win32 library. The project wants to move to the Alphaleonis.Win32 filesystem library instead, so that path combining and file operations go through that library's Filesystem API. Copy behaviour should stay unchanged: the same target paths, and the same rebuilt folder structure under the destination.

Right now the file brings in the Win32 alias from NetFs.Win32. It also builds targetPath with a fully qualified call to NetFs.Win32.Filesystem.Path.Combine. That call joins the destination with node.RawPath after trimming leading and trailing '/' and '\\', so the raw path doesn't get treated as rooted. To switch libraries I point the alias at Alphaleonis.Win32 and change the qualified Path.Combine call to Alphaleonis.Win32.Filesystem.Path.Combine. I'm keeping the string-array overload and the trimming exactly as they are. Rewriting the call to use the alias would also work, but keeping it fully qualified keeps the change minimal.

The same alias swap has to happen in SafeCP.Core, and probably in other files that use Win32. Any call that depends on the Win32 alias needs checking, since the Alphaleonis API surface may not match NetFs one-for-one. A test should pin down that targetPath for rooted and slash-wrapped raw paths still lands under the destination.